When the home screen finds a plan the user has not bound yet (a purchase of type 41 that is still running), it opens a prompt to bind it. That prompt's action button does not read "去绑定", so users cannot tell what the button does. The button should carry that label.

EkDialogBox1 fills button1Text from the job's "button1message" extra for every dialog type. The bind prompt from processCloudDB is probably a YesAndDo dialog, which counts as a one-button type. Its label probably travels under "buttonmessage", so the box reads an extra that was never set and the button comes up without the "去绑定" text. I could change the home controller to also set "button1message". But other YesAndDo callers probably pass "buttonmessage" too, and they would each need the same change. I will do the fix in the box instead: for YesAndDo, read "buttonmessage"; for every other type, keep reading "button1message". YesOrNo and SelectTwo keep reading both button labels as they do now. I should still look over the YesAndDo callers to confirm they use that key.

The test should give the user a type 41 purchase ending 30 days from now and run home.processCloudDB. It should then wait up to a second for a dialog and assert that its button1Text reads exactly "去绑定". Checking the label text, and not only that a dialog appears, is what catches the wrong key.